On the photo editing screen a two-finger pinch zooms the picture and a double tap resets it, but once zoomed there is no reliable way to move around and reach the rest of the picture by dragging. Dragging a zoomed picture should pan it, stopping when the picture's edge meets the screen's edge, and a crop taken afterwards should cover the part actually on screen. Separately, the editor tests currently have to wipe the settings singleton and force garbage collection before every run; a run should work without that ritual.

The editor tests go through a private Run helper that sets DraraRio.PhotoStudio.ApplicationSettings.S to null, calls GC.Collect and waits for pending finalizers, and only then hands off to PhoneRun.Run. Its own comment explains why: the app's settings object clears the singleton when it is finalized, so a settings object left over from the previous run could be finalized in the middle of the next one and wipe out settings that run depends on. On the phone there is one settings object per process, which hides the problem, but in tests it makes the result depend on GC timing, and every caller has to remember the wrapper. Edit and the undo/redo test both go through it.

I would rather not keep a finalizer that reaches out and clears shared state. The settings object should stop clearing the singleton when it is finalized, or the clearing should only happen when the cleared singleton is still that same object. The latter probably still needs a check of how the app depends on it. Either way the helper can go, and Edit and the undo/redo test can call PhoneRun.Run directly. Doing the reset inside PhoneRun.NewPhone would only move the workaround somewhere else, so I prefer fixing the cause.

For panning, the multiTouchImage control has to turn a one-finger drag into a translation of the zoomed picture. The translation must be clamped so the picture never leaves a gap at any screen edge. The crop's default selection is computed from what is shown, so pan has to feed into that mapping the same way zoom already does. Edge cases: a drag at x1 has nothing to pan and must change nothing. A drag far past the limit, such as 1000 by 1000 screen pixels, must stop at the corner. A double tap has to reset the pan as well as the zoom. Undo has to leave the view consistent for the next gesture.

The existing pinch test gives me the pattern. The crop's size in picture pixels shows the zoom: 280x210 unzoomed, 168x126 at x2, 30x22 at the x10 limit. I extend the same run: undo, pinch by 2, drag 0 0 1000 1000, crop, and expect 168x126 again, which shows that panning does not change the zoom. Size alone cannot show where the view ended up. So I take the original with Opened(), then sample the shown bitmap from PhoneRun.Shown(d) along row 100 for x from 140 to 167 in steps of 3. Each sample should match the original at (36 + x, 145), so the selection starts at picture (36, 45) with the picture's top-left corner at the screen's top-left.

I rename the test to PinchZoomsAndDragPansWithinTheLimitsAndDoubleTapResets and reword its comment to say that the selection's size and place reveal the zoom and the pan. The "not taken" check stays, and now covers the extra shot z3.